Edits made through a two-way binding that uses the capitalize converter are lost. The source gets back the last pre-casing value the converter saw, not what the user typed. Edited text should reach the source as typed; title casing is for display only.

Right now `CapitalizeConverter` stores the last input in `_originalValue`, or `_originalValues` for string arrays, every time `Convert` runs. `ConvertBack` then returns that stored value and falls back to the incoming value only when nothing is stored. So once anything has been displayed, whatever the user types is thrown away and the old text is written back. The intent, per the existing comment, was to avoid pushing title-cased text into the source. But the converter holds state in instance fields, so once a non-null value is stored an edit cannot get through. If one instance is probably shared as a resource across several bindings, one binding could even receive another binding's value.

I want `ConvertBack` to return the incoming value unchanged and to drop both fields, so the converter keeps no state. The other option, diffing the edited text against the cached original, still depends on per-instance state and breaks with shared instances. `Convert` stays as it is, including treating null as an empty string and the fixed en-US casing. A null in `ConvertBack` now just passes through as null. Tests should show that typed text reaches the source exactly as typed, and that converting one value and then converting back a different one returns the second value, not the first.